The POS sale form code calls a layer of small helper proxies whose names are meaningless strings of letters and digits. Any line that trims the customer text, shows a warning, looks up goods, reads the grid's data source or selects a grid row has to be traced back to the proxy body before anyone can tell what it does. That makes the sale-saving, stock-warning and row-selection logic hard to review and risky to change. The proxies should have descriptive names at every call site, and the form must behave exactly as it does now.

Right now the sale form's logic runs through internal helper proxies with unreadable names. In the class that holds them, each body is a single line. `l2hahsb6nHY5LsbZU7Bi` casts its argument to string and trims it. `RGwPBrb6cdwTapJ8aKRd` calls `PublicFunc.MsgWarning`. `Wkang1bbTC7ePvkf6vZH` returns `DataCRUD.GetGoodsInfo`. `ASSGXtbb2Fc4nqfEHBRG` returns `view.GetSelectedRows()`. Others this file uses are probably just as thin, though I still need to look at their bodies in the remaining part of that class before I name them: `kPCVEHbbXZNjPpq33Fic` for the default sale date, `khIXcgbbijLX7buCVooY` for falling back to 0 on the customer ID, `l4kXZVb6gEKfW0SVSPca` for the grid's data source, and the `gridView` helpers for unselect, row handle, focus and select. Nothing is broken at runtime. The problem is that `getCurInfo`, `ShowLibCount`, the add-goods path and `SelectGoodsRow` can't be read without jumping to definitions.

I'll rename each proxy to say what it does and leave the bodies and signatures alone. The new names are `TrimText`, `ValueOrDefault`, `GetNow`, `SetPosType`, `GetStockCount`, `SetLabelText`, `ConcatText`, `ShowStockWarning`, `ShowWarningMessage`, `FindGoods`, `GetDataSource`, `GetSelectedRows`, `UnselectRow`, `GetRowHandle`, `SetFocusedRowHandle` and `SelectRow`. The code suggests another route: drop the proxies and inline the underlying calls, such as `.Trim()`, `MsgWarning` or `view.GetSelectedRows()`. I'm not doing that here. The proxies are shared across several pieces of the form, which the comment "Call proxies the other pieces use" says outright. Inlining would touch far more code and could quietly change casts. For example, the trim proxy casts to string explicitly, and the goods lookup returns object and gets cast at the call site. A pure rename keeps every cast and overload exactly where it is.

The renames can't stop at this file. Each proxy is declared once and called from other partial files as well: the save handler, the date picker and the customer-requery code. So the declarations and every call site have to change together. The save path's transaction proxies get clear names too, such as `BeginDbTrans`, `RollbackDbTrans`, `CommitDbTrans`, `SaveSale` and `FocusControl`, as do the message proxies `ShowSuccessMessage` and `ShowInfoMessage` and the lookup helpers `ResetLookUpList` and `RequeryCompany`. The compiler will flag any call I miss, because the old names simply disappear.

The risk I need to watch is name collisions. Names like `SelectRow`, `GetRowHandle`, `GetDataSource` and `DoEvents` sound like framework members. The instance proxy that wraps `Application.DoEvents` becomes `this.DoEvents()`, and I have to make sure nothing on the form's base types already has that name with a different meaning. If a base member existed with the same signature, the call could silently bind to the wrong method instead of failing to compile. Since every grid proxy takes an explicit argument like `gridView` or `gridControl`, clashes with the single-argument GridView methods are unlikely, but I'll check each one.

The arguments and literals themselves stay untouched. That covers the stock-warning format string, the "剩余库存：" prefix and the `0.00` format. The resource-string lookups passed to the success and info messages also stay exactly as they are. Only the helper names around them change.

A test should pin down the behaviour a rename could break if a call were mis-bound. In `getCurInfo`, an anonymous sale with a negative receivable and no cash must keep `收款额` equal to `_paid`. An empty customer must give a `CustomerID` of 0, and an unset sale date must fall back to the current time. Adding an unknown or unselected good must still show the warning and return null. `SelectGoodsRow` must leave only the matching row focused and selected. Beyond that, a clean build of all the partial files is the main check.